Turning sounds off in the settings does not silence the hostages. Civilians still play their male or female help calls even though the train's heli voice, horn and door sounds already stay quiet. The sound setting should mute these calls too, so that "sounds off" really means silence.

In CivilianHandler, the help-voice branch picks a random clip from MaleHelpVoice or FemaleHelpVoice and plays it with AudioSource.PlayClipAtPoint at the main camera. The only thing that stops it today is Camera.main being null. It never reads the "Sounds" PlayerPrefs key that the other sound sources probably check. I'll add that check to the same condition in both gender branches, requiring PlayerPrefs.GetString("Sounds") == "True". Testing for an exact "True" means a missing or unexpected value also stays silent, and that matches how the test sets "False". I'll update the comment so it covers both reasons for skipping the clip.

The existing LevelTests case already turns sounds off, reopens the doors, runs the host for 15.1 seconds and asserts that no train sound appears in the log. I'll add "Help" to that list. That should pin down that no hostage call is logged during the silent run, though I still need to confirm that the log actually prints help clips under a name containing "Help".